The battle panel's robot-death handler stays registered after the panel is destroyed. That can leave a stale callback firing on a dead object, or stack duplicate handlers when the panel is recreated. Every handler the panel subscribes to should be dropped when the panel goes away.

BattlePanel registers most of its protocol handlers through its notifier. OnRobotDeath is the exception: it is added straight to ThreadPool.MainLoop, and a comment admits the inconsistency. OnDestroy is empty, so nothing the panel registers is ever removed. Only the handler going through MainLoop is clearly global, though. Once the panel is destroyed, a RobotDeathNotify can still reach OnRobotDeath on a dead MonoBehaviour, and a new BattlePanel adds a second registration.

I could remove the MainLoop entry by hand in OnDestroy. It is cleaner to route RobotDeathNotify through the notifier like the rest and call notifier.Clear() in OnDestroy, so one call drops everything. That probably assumes Clear removes the notifier's MainLoop registrations, which still needs a check. Sibling widgets such as DeathWidget, SupplyWidget and BaseHPSlider get the same OnDestroy treatment. A test should destroy the panel, post RobotDeathNotify, and confirm the handler no longer runs. After recreating the panel, a single notify should be handled once.